Two tests about the waiting modal, WaitingForTheOpponentOffersTheNextGameAndTheMenu and AGameTurningToThePlayerWhileTheyWaitIsOfferedAsTheNextGame, each repeat the same setup. That setup opens the current games list with two entries, presses Play on the game against a given rival, waits for the Briarwood map and the combat GUI, shows the waiting modal and waits until its next-game button is active. The waiting-modal path is also written out twice. I want that setup and the path to live in one place, so future waiting-modal tests can reuse them and the two tests cannot drift apart. Test behaviour must not change.

Right now WaitingForTheOpponentOffersTheNextGameAndTheMenu declares a local constant for the waiting-modal content path. AGameTurningToThePlayerWhileTheyWaitIsOfferedAsTheNextGame declares its own Next constant holding the whole next-button path as a literal. Both tests then run the same six-step sequence: OpenCurrentGames(name, 2), click the PlayButton under the listing for rival a, wait up to 20 for Briarwood and CogCombatGuiController.Instance, run one frame, call ShowWaitingModal, and wait until the next-game button is Active. The only real difference is that the first test builds the button path from its prefix and the second uses its full literal. Both resolve to the same string.

I'll move the path prefix to a class-level constant and pull the sequence into a static helper. It takes the player name and the Rival whose game to open. Passing the rival, not hard-coding a, keeps the helper usable when a later test wants to open a different game. I'll leave game creation with RankedGame in each test, because the two tests set up turn order differently. The first makes me the one to move in both games. The second makes b the one to move in the second game. That difference is the point of each test, so it shouldn't be hidden in shared setup. Hiding the count of 2 inside the helper is a small coupling. I'll say it in the doc comment rather than add a parameter nobody needs yet.

The second test still needs Next for its later click, so I'll keep that local but build it from the shared prefix. That way the path is spelled only once. The first test keeps using the prefix directly for its own clicks after the helper returns, as it does today. Moving the constant to class scope means any other local named Waiting in the file would shadow it. That's worth a quick check, though nothing suggests there is one.

No new test is needed, since this is a refactor. The two existing tests should pass unchanged. The thing to confirm is that the helper still waits for the same condition before returning, the next-game button being active. Whatever each test does next relies on the modal being fully up.